The current-play-game-state message that the server sends when it matches two players carries no data. The client cannot tell which of the two players breaks, so a network game cannot start with the right player on the table. The message needs to carry whose turn it is, and the client needs to read it from the wire and write it back.

Today CCCurPlayGameState is empty. WriteTo writes nothing and SerializedSize returns 0. The builder's MergeFrom(other) copies nothing, and the stream parser sends every tag except 0 and end-group tags to ParseUnknownField. The play scene wants to start a net game with the local player breaking when CurPlayGameState.Turn is 1, so the class needs an int32 field 1 named "turn". I'll follow the generated protobuf-lite pattern already used by the other messages, such as CCMatchRequest with its mode_id. That means a hasTurn flag with turn_, and HasTurn and Turn getters. WriteTo writes only when the flag is set. SerializedSize is memoized behind -1 and adds ComputeInt32Size(1, Turn). Tag 8 (field 1, varint) sets the field through ReadInt32, and SetTurn calls PrepareBuilder so a read-only result gets copied first. Hand-rolling any other shape would make this message differ from its siblings.

If turn is absent it reads as 0, so the caller treats it as the opponent breaking. That is probably acceptable, but it is worth confirming the server always sends the field. A test should round-trip a message with Turn=1 and check that the bytes are 0x08 0x01 and that the size is 2. It should also check that parsing restores HasTurn and Turn, that MergeFrom copies the field, and that an empty message still serializes to zero bytes.